Several of the scene-as-code builders (the title scene, the game scene, the debug objects) each carry their own private copies of the same small helpers. These cover creating a positioned child, a sprite child, an empty parent, the UI root with its camera, and adding a sized BoxCollider. The copies have already drifted apart: one debug version of the sprite helper takes no position, and the game scene sets z positions by hand after creating a child. I want one shared set of these builders that every scene uses, so the scenes stay consistent and a fix lands in one place.

Right now TitleScene defines its own private UIRootWithCamera, Parent, Sprite and Child, and every collider is written inline as AddComponent<BoxCollider>().size = new Vector3(...). That covers the TitleAction object, the coin shop button and each menu button made by Button. GameScene and DebugObjects have their own copies of the same helpers. DebugObjects even has a three-argument Sprite with no position. GameScene wants depth, so it calls Child and then overwrites localPosition with a z offset on GameRoot, SpawnCenter, MapDepth, MapController and the take-off point. None of this is broken today, but each file decides separately how a child is parented, scaled and placed.

The fix I'm going for is one internal static class holding these builders, pulled into each scene with using static. The call sites keep reading as they do now: Child(...), Sprite(...), Parent(...) still work unqualified, and TitleScene loses its private copies. Another option is a shared base class, but these are static classes, so they can't inherit. Qualifying every call with a class name would also make the dense build code noisier. Using static keeps the diff in TitleScene down to the import, the deleted helpers, and the collider lines.

The shared Child gains an optional z that defaults to 0, which is what lets GameScene drop its follow-up localPosition assignments. TitleScene never sets z, so its calls go through the default and still get localPosition (x, y, 0) and localScale one, the same as its current private Child. I'm adding Box(target, width, height, depth) for the collider pattern. TitleScene's three colliders become Box calls with the same sizes: 720×1280×1 on TitleAction, 400×100×1 on the coin shop button, and 300×70×1 on each menu button. A Label helper also goes into the shared class for the FPS label in DebugObjects.

SuperManagerPrefab and Button stay private in TitleScene because they are specific to this scene. Button now calls Box, but the order of components on the button object doesn't change: sprite, then collider, then StartBtn. Order matters here. The TitleAction object still gets its tag and collider before TitleAction is added, and it is still built before Splash, because StartBtn's Awake finds it by tag.

Elsewhere, every DebugObjects Sprite call moves to the five-argument form with 0, 0. Its local Sprite and anything similar in GameScene must be removed. If they stay, a private method of the same name would shadow or clash with the imported one. The other scene builders that aren't in front of me still need a look for leftover private copies. GameScene also starts setting the UI root's localScale to 2/1280 explicitly. That belongs to that file, not to the shared helper, so TitleScene's root scale is left exactly as the helper produces it.

A test should build the Title scene and check that the structure matches what it was before. That means the same names and parents, localPosition with z 0, localScale one, the TitleManager tag, and BoxCollider sizes equal to the old literals. It should also confirm that a Child call with a z argument puts that z into localPosition, and that the debug sprites sit at their parent's origin.